The profile job tests stop short in two places. The avatar test shows the avatar reacting to a tap and a shake, but it never checks that the avatar editor can be opened from the social pane. The recent-games test opens a game's achievement list, but it never opens a single achievement to see its details. Both paths are real flows users take from the own profile, and right now nothing catches a regression in them. The jobs should extend these tests to cover both flows end to end, and the class summary should describe the wider scope.

Today the avatar test starts the phone and hands the social view model the renderer's scene. It taps and shakes the avatar and waits until the scene's reactions read "Tap" then "Shake", and there it stops. The recent-games test opens the profile page, pages through recent games and opens "Sky Foundry". It then waits for five achievements and only asserts that one is named "Sky Foundry Rookie". Neither test drives the next step a user would take, so the editor launch and the achievement detail page go untested.

For the avatar, I call main.SocialViewModel.LaunchAvatarEditor on the UI thread. In the test environment the editor is not installed, so the expected result is that the store page for it opens. Windows.System.Launcher.LaunchedUris appears to record launches, the same way the account jobs use it for the linking page. So I wait until it contains the ms-windows-store navigate URI with the avatar editor's app id. Waiting with Phone.Until, not asserting right away, fits the existing style, since launching probably completes asynchronously. The "installed" branch would need a fake that reports the editor as present. I am leaving that out because I'm not sure the harness supports it.

For the achievement, I change the Contains assertion into a Single lookup of "Sky Foundry Rookie" and take its GameAchievement. Single adds a name-uniqueness check, which Contains did not make. Then I pass that Achievement to page.NavigateToAchievementDetail through Phone.Open<ExtendedGameAchievementsViewModel>. The command takes the contract type, not the list item view model, so the file now needs GamesHub.Contracts imported. The detail should show the description "Collect stage 1 in Sky Foundry.". This probably comes from the canned achievement data, and the test pins it down so a wiring mistake would show up, such as passing the wrong achievement or losing the description. Reading the description happens inside Phone.OnUI because view model state belongs to the UI thread.

Both test names grow to say what they now cover, and the class summary now mentions ExtendedGameAchievementsViewModel. The sibling account job is getting the same kind of launcher check for account linking, so using LaunchedUris here keeps the suites consistent.